Turning on AutoRounding has no visible effect. When the Maximum, Minimum or Status parameter changes, the current Value should be pulled back inside the new bounds. Right now Value stays out of range, so consumers can see inconsistent data.

In the handlers for the Maximum, Minimum and Status parameters, when AutoRounding is on, the code calls RoundingMaximum, RoundingMinimum or RoundingRange on Value. It then throws the result away. These methods probably return a new clamped value and leave the receiver alone. That would be the case if Value is a struct or an immutable type, or if they are pure extension methods. Either way, Value never changes. The fix is to assign the returned result back to Value in all three handlers. I should check that the rounding methods really return the clamped value and do not mutate the receiver in place.

Assigning through the Value property probably goes through its setter. If that setter raises a value-changed event, a clamp will now fire that event, which seems right. A no-op assignment, where the value is already in range, may also fire it. That is worth a look.

A test should set Value above a new Maximum, then below a new Minimum, with AutoRounding on, and check that Value ends up clamped each time. It should also check that nothing changes when AutoRounding is off.